Skipping the opening animation is unreliable. Pressing skip on a skippable cluster applies only its first step, so later fades, moves and scales never reach their final state. On devices whose locale uses a comma as the decimal separator, times and values in the opening data such as "1.5" are misread, so timing breaks. Easing curves set in the data are also ignored by the tweens. A skip should bring the cluster to its final state at once without creating its objects twice, and the opening should run the same in every locale.

Today ClickSkip stops the running coroutine and calls MoveNext once on a fresh ClusterProcess(currentCluster, true). Only the first step of the cluster runs in skip mode. The comment on the wait loop admits the rest: in skip mode on a skippable cluster the timer never advances, and the loop is left only because nothing asks for a second step. Any node past the first wait never gets its end state applied, so a skipped cluster stays half finished.

The obvious fix is to drain the skip enumerator with a loop over MoveNext. That alone would hang, because the wait loop would spin forever with a stopped timer. So in skip mode I skip the wait entirely by guarding it with !isSkipMode. The old reasoning inside the loop then no longer holds, so its comment goes. Draining brings a second problem. The skip rerun starts from the top of the cluster, so every typed node the normal run already handled would run again and create its objects a second time. I record the last node handled in currentNode, only while the cluster being run is currentCluster. In skip mode, typed nodes that are not after currentNode are then passed over. Because currentNode is set after a node is processed, the node itself counts as done, which matches !item.IsAfter(currentNode). When currentNode is null, nothing is skipped. I still need to check where currentNode is reset when a new cluster begins. If a stale node from an earlier cluster survives, IsAfter would compare across clusters and could drop nodes by mistake.

Skip mode must also win against tweens that are still running. In the position and scale branches I disable any TweenPosition or TweenScale on the target before writing anchoredPosition or localScale. Otherwise the tween would overwrite the final value on its next update. In the normal path, Action already builds an AnimationCurve but never hands it to the tween. I assign it through the .curve of the object that TweenAlpha, TweenPosition and TweenScale.Begin return, so eased motions actually ease.

The locale bug comes from plain float.Parse. It uses the current culture, so under de-DE a dot-decimal value like "1.5" is read wrongly or throws. The data is written with dots whatever the device's locale, so every parse should use CultureInfo.InvariantCulture. That covers ParseFloatAttribute, duration, alpha "to", and tox/toy for position and scale. Changing the culture of the whole app would hide the problem and could affect unrelated display text. Passing the culture at each parse keeps the fix local. The doc comment on ParseFloatAttribute changes to say numbers use a dot as the separator.

Edge cases: a skip on a cluster with no waits still ends at once. Nodes without a type attribute are not filtered by the new check, but they still update currentNode. The inner timer condition that mentions skip mode can no longer be reached in skip mode. It is harmless, though it could be simplified later.

A test should set CultureInfo.CurrentCulture to de-DE, restore it in a finally block, and run the opening. The first skippable cluster waits 1.5 s. After 90 frames, the next cluster should already have started its fade, so the third sprite should carry a TweenAlpha. Further tests worth adding would check that a skipped cluster ends with positions and scales at their targets, with no duplicate sprites, and that Engine.Exceptions stays empty.